When the main screen sets up its buttons with no house in focus, it crashes. This happens at the start of the main screen after a second connect, because changing the main screen tab clears the focus. The code does fall back to the first valid controller in the site to pick the controller type. Then, for the Pro and Platinum/Classic/PLUS types, it reads the version from the house in focus, which is empty. The buttons should follow the first valid house when none is in focus, with no exception.

Today EnableDisableMainScreenMenuButton picks ControlTypeInFocus from mySite.m_objHouseInFocus when it is set. Otherwise it takes mySite.FirstValidControllerInSite, and if neither exists it hides Vision and its menu item. The problem is in the Select Case. In the Pro branch and in the Platinum_TEM/Classic/PlatinumPLUS branch, the Vision check reads mySite.m_objHouseInFocus.Value.ControllerInfo.ControllerVersionMajor directly. When the type came from the fallback controller, the focus node is Nothing, so this throws a null reference. The buttons that are set before it, such as btnRelay, do get set, but the exception escapes the routine.

I could add another Nothing check around each version read. It is cleaner to choose the node once and use that same node everywhere. I will make one local LinkedListNode(Of cController) with If(m_objHouseInFocus, FirstValidControllerInSite), use it for both the type and the version reads, and keep the Else branch that hides Vision. This keeps the type and the version coming from the same house, so the two cannot disagree. Focused houses behave exactly as before. Other branches of the Select that I haven't checked may also touch m_objHouseInFocus, and they still need a look. The test should clear the focus, put a Pro controller first in controllers_list, hide btnRelay, call the routine, and assert that the relay button is available again without an exception.